The row with a left icon, a label and a switch can only be built with per-element accessibility ids and fixed text. Screens that bind the label's text cannot use it. Those screens also need to show or hide the row, lock its switch without changing how the row looks, dim the label and the switch together, size the row against another view, and keep it tall enough to tap. The other custom views are getting the same abilities, and this row should match them.

Today the class has a constructor that takes a right-toggle accessibility id, assigns it to Switch.AccessibilityIdentifier, and then calls CreateView. Nothing lets a caller build the row from a single accessibility id while leaving the label text to a binding. The sizing and state helpers that bound screens expect are also missing. I will add a constructor that takes only an accessibility id, passes it to the base, and calls CreateView. I will add Visible as the inverse of Hidden, and Enabled mapped onto Switch.Enabled, so that a disabled row keeps its look. IntractableLabelOpacity sets the alpha of the label and the switch together and reads back Label.Alpha. The name is awkward, but bindings elsewhere may already use it, so I keep it.

For sizing, ButtonWithImage gets a similar WithScaledHeight, but it divides the other view's height. Here the doc says the reference's width divided by scale, so I will follow that. A scale of zero would divide by zero; callers must not pass it. SetTouchableHeight adds a greater-than-or-equal height anchor of 44. Calling it twice stacks duplicate constraints; that is harmless, but I should remember it. A test should check that Enabled toggles only the switch, that the opacity reaches both views, and that the row never lays out shorter than 44.